Update folders are named with a 12-hour hour field and no AM/PM marker. Two downloads twelve hours apart can end up with the same folder name, and the updater cannot tell morning folders from afternoon ones. As a result it may pick an older update as the latest. Folder names and the way they are parsed should use an unambiguous 24-hour time, so the newest update is always the one chosen.

FindLatestUpdate walks the folders under Current and runs DateTime.TryParseExact on each name with "yyyy_M_dd_hh_mm_ss_UPDATE" under the invariant culture. It keeps the largest parsed value. With "hh" and no "tt" marker, 1 PM and 1 AM give the same DateTime, so ordering within a day can be wrong. The handler that creates these folders writes DateTime.Now with the same "hh" pattern. That is where the problem starts, because the hour written into the name is already ambiguous. I could add an AM/PM marker, but its text depends on culture. Switching both the writer and the parsers to "HH" keeps the names compact and sortable.

The change has to land in every place that shares the format. That means the download handler, this method and the other updater loop that parses the same pattern. A mismatch would leave folders unparsed and skipped. One edge case: "hh" parsing rejects hours above 12, so folders already written with "hh" carry hours 01–12. Under "HH" those still parse but are read as times from 01:00 to 12:59, which is probably acceptable. A test should check that a 13:00 folder beats a 09:00 folder on the same day, and that the name written by the handler round-trips through the parser.